Two warehouse scenario tests pass while skipping a check the user cannot skip. One sends stock to a pharmacy from the journal and expects the missing-ЛПУ validation message. The other writes off stock in a pharmacy. Both drive the save directly, even if the «Сохранить» button on that screen is disabled. They should also fail when a real user could not press save there.

The tests push a work item through the Save helper and then assert on the returned validation messages or on the resulting stock places. That proves the save logic works. It does not prove the screen lets anyone reach it: if the presenter leaves «Сохранить» disabled, the assertions still pass. This matters most in two cases. In the journal-to-pharmacy case, the expected outcome is a validation message about the missing ЛПУ, so the button must be enabled for the user to see that message at all. In the write-off case, the screen is built from a list of WarehouseDrugs with CountToReplace set.

I plan a small static helper, Saveable. It walks the presenter's view with the existing All helper, finds the single Button whose text is «Сохранить», and asserts that it is Enabled. I pass it to Save as the second argument so the check runs against the live screen before the save. The Save overload that takes such a check probably already exists in this file, but I still need to confirm where it invokes the callback. Using Single also pins down that there is exactly one such button. I am not adding the check to every Save call, only to these two scenarios.